The profile screen needs to know which engine database it is working against, so the profile can record it. Today the session's database accessors just throw "not implemented", and the loader forgets the database path once it has opened it. That path needs to be reachable afterwards.

Right now LibraryLoader's Load works out the database path inline. It combines the folder with the "Database" entry that ReadIni reads from the INI file, and passes the result straight to the "Open" record writer. The value is never stored. EngineSession's bej() and beg() both throw NotImplementedException("screens"), so anything that asks for the database, such as the profile dialog filling in UserProfile, fails. The simplest fix is to keep the computed path in a field when Load runs, hand that same value to open.aod, and expose it through a getter. I don't want to re-read the INI file at query time. Its contents could differ from what was actually opened, and the loader is the one place that knows the real value.

There is one edge case: before Load runs, the getter returns null. So bej() should call bss() first, which probably makes sure the loader is loaded, and only then ask for the path. beg() can then derive the name from bej() using GetFileNameWithoutExtension. A test should check that bej() returns the folder-combined path from the INI file and that beg() returns its bare file name.